The processing tests don't hold up when run as a whole suite. The trial test expects a fresh count, but other tests that press Process have already used up runs, so its result depends on which tests ran before it. A broken processing run can also leave a test waiting forever instead of failing. Some behaviour has no test at all: what density is assumed for BMPs and for JPEGs saved without one, and whether the finished window's close link really ends the program. I want a suite that passes in any order, fails instead of hanging, and covers both.

Right now the trial check lives inside ProcessingTests as TheTrialCountsEachRunAndRefusesTheTwentySixth. Its first real run asserts "You have 24 uses left in your Trial Period.", and then it loops over runs 2 to 25. That only holds if nothing else has processed images first. Several tests in this class and elsewhere press cmdProcess, and those runs count too. So the test's outcome depends on ordering that xunit does not promise. The unreadable-image test has its own problem: it spins on DoEvents until cmdCancel reads "&Close", and it never gives up.

For the trial test I have two options. One is to reset whatever holds the count before the test runs. The other is to let it run last and read where the count stands. I'd rather not have tests reach into that state, so I'll move the test into its own class, TrialTests. An assembly-level TestCollectionOrderer, TrialRunsLast, will sort collections by whether their display name ends with that class's full name. OrderBy is stable and false sorts before true, so every other collection keeps xunit's order and TrialTests comes last. The display name probably ends with the type name, but I need to confirm that is the format this runner uses. The test itself will parse the number from lblUsesLeft on its first run. It will check that the number leaves a used count between 1 and 24, check that the label reads exactly as it should for that count, and then loop from the next run up to 25 before expecting the refusal. It will also take the progress window with OfType(Of frmProgressWindow).Single instead of Seen.Last, which is sturdier.

NewProfile is now needed in more than one class, so it moves into the shared TestFiles module. I'll add two more helpers there. WhenProcessed gives DialogCloser a condition that closes the progress window once it reaches "&Close", or after a minute, so a broken run fails rather than hangs. LinkClicked raises a LinkLabel's OnLinkClicked the way ClickOn raises Click. The unreadable-image loop gets a cap of 1500 passes of 20 ms. After that, the assertion on pnlOperationComplete reports the failure on its own.

For density, I'll feed a BMP and a JPEG saved with no resolution through ResizeImage(4, 2.0, 1.0, False, True). I'll expect a 192 by 96 output, which matches 2 by 1 at 96 dpi. This pins down the fallback for files that report no density, next to the existing loop over files that do report one.

The close-link test is the fiddly one. Ending the program has to be exercised the way Loader.Main probably runs it: Application.Run on a window, on an STA thread of its own. Two WinForms timers act as the user. One adds a.png, gives it a custom profile and presses Process. The other waits until pnlOperationComplete shows, disposes the DialogCloser, hooks FormClosed to record whether the main window is still undisposed, and then clicks lnkCloseApplication. Under Mono the program can't end from inside the dialog's own loop, so the main window must outlive the dialog, and that is the behaviour this test asserts. The thread is a background thread and the Join gets 30 seconds, so a hang fails the test rather than the whole run. I'll also check that "a (Modified).png" was written.

Elsewhere, the clipboard test's comment and setup change because Mono gives no data object for an unowned clipboard. That is a separate fix, but the whole suite needs to be green together.